When the generic JSON viewer loads content and something fails (the cached file is missing or unreadable, the JSON fails to unpack, or the loaded-state check throws), the exception escapes the async load and the caller's error callback is never invoked. The caller may be left waiting. Any failure during loading should be logged and reported through the existing error callback.

LoadContent currently reads the bytes at setup.CachePath, decodes them as UTF-8, awaits UnpackJson, then awaits ContentLoaded to get the flag and error pair. Only that pair decides between the success and error callbacks. File.ReadAllBytes can throw if the cached file is missing or locked, and UnpackJson and ContentLoaded may throw on malformed JSON. In this async flow such an exception bypasses both callbacks, so the consumer is probably never told that loading ended.

I'll wrap the read, decode, unpack and ContentLoaded steps in one try/catch. contentLoaded and contentLoadErrorMessage will be declared before the try and assigned by tuple inside it, so the existing success/error branch after it stays the same. In the catch I'll call Debug.LogException to keep the stack trace, invoke contentLoadError with null because there is no SynergyHttpError for a local exception, and return early. I'm not mapping exceptions to a specific error type yet. Handlers of contentLoadError should probably be checked to confirm they accept null. A test should delete the cached file, or feed invalid JSON, and assert that the error callback fires exactly once and the success callback does not.